Under Mono, multi-line text boxes gain whitespace on every postback. The rendered textarea starts its text on a new line, indented like the surrounding markup, and the browser posts that indentation back as part of the value. Comments and other multi-line inputs should round-trip exactly as typed.

Today the multi-line TextBox in Common.Web.InputControls only sets TextMode to MultiLine and leaves rendering to the base control. Mono's HtmlTextWriter puts a line break and indentation after the textarea start tag. A browser drops only one line break directly after the start tag, so the indentation lands in the posted value and grows with each round trip. Fixing this in the writer would touch every control. So I override Render in this one control: I render into a StringWriter and replace the first ">" followed by an optional "\r" and "\n" with ">" alone, which removes the writer's line break after the start tag.

There is one edge case. If Text itself begins with a line break, the browser needs a break to drop, so in that case I leave the output unchanged. I still need to check whether indentation also appears elsewhere in that case. The test helper that reads textarea values should strip only a single leading line break, not every one. A test should post a textarea unchanged and get back the same value, including one that starts with a line break.